Layer visibility conditions of the "any matching layer is on" kind can refer to each other. A layer that names another layer, which in turn names the first, makes evaluation recurse without end. That cycle should end instead, and evaluation should still give an answer for the current layer.

Today the condition walks through the layers. For each layer whose name passes the rule, it calls layer.Conditions.Condition(source) recursively and returns true on the first one that is visible. Nothing records which layers are already being evaluated. So if A's condition points at B and B's points back at A, the calls keep nesting until the stack runs out. The sibling condition ("all matching layers are off") has the same shape and needs the same guard.

I'll keep a thread-static set of the layers currently being evaluated. Before recursing into a matching layer I add it to the set. If it is already there, I skip that layer and continue the loop, and I remove it in a finally so a return or an exception still cleans up. I make the set thread-static rather than an instance field because the recursion runs across different condition instances, and separate threads must not see each other's entries. I could pass the set through the call as a parameter, but that would change the Condition signature. One open question is that both condition types keep their own set. A cycle that runs through both types is probably still cut, because each type guards its own recursion, but I still need to check that.

A test should pin down that a two-layer mutual cycle returns without overflowing. It should also pin down that a skipped layer counts as not visible, and that the set is empty again after evaluation.